Converting a BEx workbook breaks on several paths that should only be logged or skipped. If a workbook cannot be opened, Excel is left with events and alerts switched off for the rest of the session. An item whose address resolves to no range, or a chart that is no longer on its sheet, makes the conversion throw. An item with more than one bad text element, or one already logged as not converted, throws again while its failure is being recorded. The conversion should continue past each of these, report the item once, and leave Excel as it found it.

`OpenWorkbook` saves `EnableEvents` and `DisplayAlerts` into `eventsReset` and `alertsReset`, turns both off, and tries to open the file twice. When both attempts fail, `xlWorkbook` is null and the method returns false straight away. The saved values are only written back on the success path. So one unreadable file leaves the user's Excel with no events and no prompts. The fix is to write both saved values back inside that null branch before returning false. I am not wrapping the whole method in a try/finally. The success path already restores the values at its own point, after the hidden-window work, and I do not want to move that timing without checking what relies on it.

`DeleteItemShapes` gets its range from `mPioneerWorkbook.GetRangeFromAddress` and then uses it to find the named, scroll, design and button shapes. Its summary says it relies on a range being found, so a stale or unparsable address probably fails further down. Returning early when the range is null means nothing is removed for that item, which is the honest outcome. I will reword the summary to say so.

In the grid handling, `logSheet.GetChart(chartName).Delete()` throws when the chart has already been removed from the sheet. A null-conditional call skips the delete in that case. The `ignoredCharts` entry is still added, so the chart associated with the grid is reported either way. That seems right, because the association is what the log describes, not whether the delete happened.

The item conversion has a double failure. According to its comment, `mConvertedItems.Add(iItem, String.Empty)` can throw when a text element has already logged the item in `mNotConvertedItems`. The catch block then calls `mNotConvertedItems.Add` with the same key, which throws a second time and escapes the handler. The item is already recorded as not converted, so it should not also be counted as converted. I will guard the add with `mNotConvertedItems.ContainsKey(iItem)`. In the catch, I will use the indexer instead of `Add`, so recording the error can never throw on a key that already exists. That also means an exception message takes the place of an earlier text-element message, which is acceptable because the catch describes the more general failure.

The text element loop has the same key problem on its own. Each unknown constant calls `mNotConvertedItems.Add`, so a second unknown constant in the same item throws on the duplicate key. Using the indexer keeps one entry per item, and the last failing text element's ID ends up in the message. The logger call still runs once per element, so every failing ID stays in the log. A `TryAdd` would keep the first message instead. I prefer consistency with the catch block, and all occurrences remain in the log anyway. The explanatory comments in all these places currently describe the throwing behaviour, so they need to change with the code.

Tests should cover several cases. When opening a missing file, `OpenWorkbook` returns false and `EnableEvents`/`DisplayAlerts` keep their prior values. An item with an unresolvable `RangeAddress` goes through shape deletion without throwing. A grid whose associated chart is gone still logs it in `ignoredCharts`. An item with two unknown text constants ends up with exactly one `mNotConvertedItems` entry and no `mConvertedItems` entry. An item that throws after a text error is recorded once, with the generic error message.